In the unpack routine that reads the transaction string and the receipt string, the local variables holding each string's length prefix are named `packFlag_...`. That makes them look like option flags rather than byte counts, which is confusing when reviewing the bounds checks that depend on them. I want these locals renamed so the name reads as the number of bytes the field takes on the wire. The unpack behaviour, including every error code returned, must stay exactly the same.

For each of `szTransaction` and `szReceipt`, the routine does the same sequence. It reads a 32-bit unsigned length from `srcBuf` and returns `TDR_ERR_SHORT_BUF_FOR_READ` if that length exceeds `srcBuf.getLeftSize()`. It returns `TDR_ERR_STR_LEN_TOO_BIG` if the length exceeds the target array's `GetLength(0)`, and `TDR_ERR_STR_LEN_TOO_SMALL` if it is below 1. It then calls `readCString` with that length and requires the byte at index length minus one to be zero. Finally it requires `cstrlen + 1` to equal the length, otherwise it returns `TDR_ERR_STR_LEN_CONFLICT`. All of this hangs off one local per field, currently `packFlag_szTransaction` and `packFlag_szReceipt`.

The problem is only the name. "packFlag" suggests a bit or mode rather than a count. Someone auditing the comparisons against the buffer size or the array length has to stop and confirm that the value really is a byte count, including the terminator. The code's own comments already treat it as "the length from the wire", so the identifier is the odd one out. I'm renaming both locals to the `nCost_` prefix, which I read as the number of bytes the field costs in the packed stream. That name fits how the value is used: it is checked against remaining input and then consumed in full by `readCString`.

I'm keeping this a pure rename. The two blocks are near-identical and invite folding into a shared helper that takes the target array. I'm not doing that here, because it would change the shape of the routine and make it harder to confirm that the error codes and check order are untouched. A rename is easy to verify by reading. A refactor can follow separately if it is wanted.

Every occurrence in each block has to move together. That covers the declaration, the `ref` argument to `readUInt32`, the `(long)` cast against `getLeftSize()`, the `(int)` cast against `GetLength(0)`, the `1 >` check, the cast passed to `readCString`, the terminator index, and the comparison with `len_r`. Missing one would either fail to compile or, worse, leave a stale reference if a same-named field exists elsewhere in the class. That is worth a quick search before I finish. The `len_r` locals live inside separate `else` blocks, so their scoping is unaffected. The leading comments explaining the zero-length rule, the 4096-byte receipt limit and the `"ab\0c\0"` example stay as they are. Whether other generated unpack methods in the project use the old name probably deserves a look, but I'm not touching them here.

There are no new edge cases, since the logic is unchanged. The ones already handled still matter for confirming that nothing moved. These are a length of zero, a length larger than the bytes remaining, a length larger than the array, and a missing terminator at the final position. Also covered is an embedded zero that makes `cstrlen + 1` disagree with the declared length.

A test should pin down that unpacking produces identical results and error codes before and after. It should check that a well-formed transaction and receipt round-trip, and that a zero length yields `TDR_ERR_STR_LEN_TOO_SMALL`. A length over the remaining bytes should yield `TDR_ERR_SHORT_BUF_FOR_READ`, and a receipt longer than the array should yield `TDR_ERR_STR_LEN_TOO_BIG`. Finally, `"ab\0c\0"` with length 5 should yield `TDR_ERR_STR_LEN_CONFLICT`.